The data-type options for the user-defined master grid are built in local variables called item1, item2 and item3. Those names say nothing about which option each one holds, so anyone reading or editing this setup has to trace the assignments to work out which is Text, Number or Multiple Box. I want the locals to carry descriptive names so the code explains itself. This is a readability cleanup only: the options, their order and what the DATA_TYPE combo shows and stores must stay exactly as they are now.

The method fills a List<BooleanSC> with three options for the DATA_TYPE column's ComboBoxEditSettings. Each BooleanSC has OptionID and OptionValue1 set to the same LabelIType constant, with OptionValue2 and OptionValue3 left as string.Empty. The comment above explains why: the stored CDATATYPE is meant to match the text the combo shows. The constants are lt_Text, lt_Num and lt_MultipleBox, added in that order. The only problem is naming. item1, item2 and item3 hide which option each variable holds, so a reviewer has to read the OptionID line to find out.

I'm going to rename them textOption, numberOption and multipleBoxOption so that each name matches its LabelIType constant. A loop or collection initializer over the three constants would be shorter. I'm not doing that, because I want to keep the same statements in the same order so the result is plainly behaviour-neutral. OptionValue2 and OptionValue3 stay as string.Empty, and the list is still assigned to ItemsSource the same way. bsc_OptionValue1 also has an unclear name, but it is the list handed to the grid, and I'm leaving it alone to keep this change narrow.

These locals exist only inside this method, so nothing else depends on them and no other code needs to change. The one mistake to guard against is pairing a new name with the wrong constant, and I'll check each block's OptionID line to rule that out. There is no new behaviour to test. Any existing check on the combo should still see three items, Text, Number and Multiple Box, in that order, each with OptionID equal to OptionValue1.